When a test waits for the peer process to print some text and that text never appears, the failure says nothing about what the peer actually did. Failures should show the peer's recent output, including its error stream, so a crash or exception in the peer can be diagnosed without rerunning.

Right now Peer collects only the child process's standard output into the lines list, through OutputDataReceived and BeginOutputReadLine. Anything the peer writes to standard error, such as an unhandled exception trace, is never read. WaitFor hands its predicate to Play.Until. When the text never shows up, the exception from Play.Until reaches the test as it is, with no mention of the peer's output. I probably can't tell whether the peer crashed, hung, or printed something slightly different from what the test expects.

I'll also subscribe ErrorDataReceived into the same lines list under the same lock, and call BeginErrorReadLine. That way stderr lines interleave with stdout in roughly arrival order, and WaitFor can match text on either stream. A separate buffer would only complicate the message. In WaitFor I'll catch whatever Play.Until throws and rethrow a new exception that names the awaited text and joins the last 40 lines. The original exception stays as the inner exception, so the timeout detail isn't lost. I take the snapshot while holding the lock, because the event handlers may still be appending. A test should check that a missing text produces an exception whose message contains that text and the peer's recent stderr output.